In the FootballClient player-comparison handlers, the checks that compare a tagged Player's position and number with the combo box text cast .Text to string, which it already is. This clutters the code and may trigger compiler or analyzer warnings. The noise should go, with behaviour unchanged.

Two handlers, one for position and one for number, take the Player tagged on m_cboPlyrCompNames[nIndex, nPlayer]. If player.Pos or player.Num already equals the text of the matching combo box in m_cboPlyrCompPos or m_cboPlyrCompNums, they return early. Both comparisons cast .Text to string. A combo box's Text property is already a string, so the cast adds nothing. The comparison is string equality with == either way, so dropping the cast cannot change which branch is taken.

The fix is just to remove the redundant cast in both places. I'm leaving the comparison itself alone, for example not switching to string.Equals with an ordinal or case-insensitive option, since that would change matching behaviour and isn't the goal. A null Tag still fails the `player != null` check first, exactly as now. No other code depends on this. A test only needs to show that the early return still fires when the position or number is unchanged, and that the remap path still runs otherwise.